The print service's application and document folder paths are built with a hard-coded Windows backslash as the trailing separator. On Linux or macOS these paths come out malformed. The paths should end with the platform's own separator so the service runs cross-platform.

Today the AppPath and DocPath getters take a directory string, from the parent of the base directory or from Path.Combine(AppPath, "Doc"), and check whether it ends with a literal backslash. If it does not, they append one. On Unix the check never matches and the result is something like "/opt/app\", which breaks every later concatenation. I'll use Path.DirectorySeparatorChar for both the check and the append. Path.Combine on its own would not give the trailing separator, and callers probably concatenate file names directly onto these cached values. On Windows the behaviour stays identical.

An edge case is a configured path that ends with AltDirectorySeparatorChar. On Windows it would gain a second separator, which is harmless. The same pattern sits in the OCR service, the LDAP SDK, the scan save path and the DocNo folder layout, so those should change alongside. A test should confirm AppPath and DocPath end with exactly one DirectorySeparatorChar on each OS.